Several local variables and fields in the calendar view model, and in a few related views and services, have names that say the wrong thing about what they hold. The list of recurrence instances is called as if it held release tests. The backing field of the event text size level is named like a font size. The last-sync time is read through a bare positional tuple element. These names mislead anyone reading alarm setup, the sync cooldown check or recurrence expansion. I want every such name to describe its contents, with no change in behaviour.

The view model reads clearly at the property level, but several of its internals use names that describe something else. The list handed to `AlarmService.Start` is `myList`. The field behind `EventTextSizeLevel` is `_eventFontSize`, even though the property is a level and `_totalViewFontSizeLevel` next to it follows the "level" naming. The recurrence expander gathers its virtual instances in `releaseTests`, which has nothing to do with what the method returns. Two sync paths, the one-minute countdown check and the last-sync display, read `syncState.Item2` and rely on the comment to explain what that slot means. The cause is plain naming drift, and nothing here is functionally wrong.

My plan is to rename in place. The alarm list becomes `alarmEvents`, the backing field becomes `_eventTextSizeLevel`, and the recurrence accumulator becomes `instances`. The sync state access becomes `syncState.LastSyncIso`. For that last one I have a choice. I could keep `Item2` and leave the comment to carry the meaning. Or I could give the element a name where `_syncStateRepo.Get` declares its return type. The second choice removes the need for the comment, so I'll name it, and I'll reword the comment to refer to `LastSyncIso`. The repository's return type probably has to change with this, and I still need to check how it is declared there. If it is a value tuple, naming the element keeps `Item2` valid for any caller I miss, so the change stays compatible either way.

I am deliberately not touching public names. `EventTextSizeLevel` keeps its name, and `OnPropertyChanged(nameof(EventTextSizeLevel))` still raises the same property name, so XAML bindings and anything else listening are unaffected. Only the private field changes. Likewise `AlarmService.Start` receives the same list built from `Days.SelectMany(d => d.Events)`. The log message interpolates the same count, and the recurrence method still returns an empty list early when `master.Recurrence` is null or empty.

The same cleanup applies in the neighbouring files. In the assembly-location probe, `execDir` actually holds a file path, so I'll call it `assemblyPath`. The background cleanup loop iterates image paths under the name `imgUrl`, which becomes `imagePath`. The day-cell "+N" counter `hiddenAllDaysCount` also counts timed events that got no slot, so it becomes `hiddenCount`. The reminder loop variable `embedded` becomes `reminder`. In the Google calendar sync, the value passed to `Upsert` is a display name, not an account id, so `accountId` becomes `customName`. All of these are locals or loop variables, so their scope is contained.

The risk in renames like this is a missed occurrence. That would show up as a compile error, except in one place: the sync state element. If a caller keeps using `Item2`, it will still compile and still be correct, just less readable. I'll search for other `Item2` uses on the sync state and update them while I'm there. In the recurrence method, the accumulator is added to in both the RDATE branch and the rule-driven loop, and returned at the end. Every one of those sites has to use the new name, and the compiler will catch any I miss.

No new behaviour calls for new tests. Existing coverage should pass unchanged. Still, a few tests would confirm nothing shifted. Expanding a master with no recurrence should yield an empty list. A sync attempt within one minute of the stored last-sync time should show the countdown and skip the sync. The "+N" count should still include both out-of-range all-day events and unplaced timed events. A binding test on `EventTextSizeLevel` would confirm that the property-changed notification still fires.